Openings drawn inside a family (for example a niche or hole sketched in a door or window family) cannot be converted with their placement in the model. Their rectangle is read in family coordinates, so the result does not sit where the instance puts it. Such openings should convert with the correct model position while keeping their profile.

Today convertOpening<T> turns an Opening into a GOpening-derived object, reading its rectangle and setting Location at the bottom centre of its box. For a model-level opening that is enough. For one drawn in a family, though, that point is in family space, and nothing applies the FamilyInstance's transform, so the opening ends up at the wrong place. The neighbouring extrusion converter already handles this case: it builds the profile relative to the loop's bottom centre and places that centre with the instance's total transform.

I add an overload that takes the instance and reuses convertOpening<T> rather than rereading the geometry. Before transforming, I copy the family-space Location into Profile.InsertPt so the profile keeps its local insert point. Then I map Location through instance.GetTotalTransform().OfPoint and set LocationType to Location. A test should check a rotated, offset instance: the Location is transformed, and InsertPt stays the untransformed bottom centre.